The INI configuration helpers have no test coverage, so their behaviour is unpinned. I want a test that covers writing and then reading values: section and key lookups that ignore case, overwriting existing entries, and falling back to the default when a key or the whole file is missing. Otherwise a change to them could silently break how NIT_Config.ini is read and saved.

The test class already checks that zipping and unzipping round-trip, but nothing exercises INIFile.WriteINIValue or INIFile.ReadINIValue. The config file drives things like the language and unit settings, so I want their contract written down in a test. From the way I plan to call them, WriteINIValue should return true on success, and ReadINIValue should take a default that it returns when there is nothing to read. I still need to confirm both against the implementation. Each test needs a clean place to write to, so I'll add a small helper that creates a random directory under the temp path. I don't want to depend on a file that already exists.

The test should cover several things. Writing "General"/"Language" and then writing "GENERAL"/"language" must replace the value, not add a duplicate. Reading back with "general"/"LANGUAGE" must then return "EN", which shows both section and key matching ignore case. A second section, "Units", must keep its own "ID" value. A key that doesn't exist must return the default, and so must a path that doesn't exist. If the current code handles case differently, this test will show it.